The properties worker thread reads the live member lists of takeoff entities and design ids instead of the snapshot it is handed when the thread starts. If the selection changes while the lookup runs, the worker can read a list that is being cleared or refilled, and the properties it raises may not match the request that started it. The lookup should use only the snapshot it was given.

FireProperties copies mTakeoffProperties into a new Collection<ITakeoffEntity> and passes that copy to mPropertiesThread.Start. AsyncFireProperties ignores this argument. It checks this.mTakeoffProperties and then this.mDesignProperties again, and it passes those member lists to GetTakeoffProperties and GetDesignProperties. The comment in FireProperties even says the copy goes unused. This is the real problem: the UI side keeps filling and clearing these members, for example in the loop that adds each child of a takeoff item. So the worker can enumerate a collection while it is being mutated, or it can pick a branch from state that no longer matches the call. I will have the worker branch on the runtime type of param. IList<ITakeoffEntity> goes to the takeoff lookup and IList<int> goes to the design lookup. Collection<T> implements IList<T>, so the takeoff copy matches. The design path probably passes a similar copy of mDesignProperties, and I still need to confirm that. The takeoff-before-design precedence stays correct because FireProperties already makes that choice when it decides which copy to pass. I also need to check that both Get methods accept param as it is typed. If param matches neither type, propMap stays null, as it does today when both lists are empty.

In the child loop I will type the iteration variable as ITakeoffEntity, because that is what gets added. I will also correct the FireProperties comment. A test should clear or replace mTakeoffProperties after FireProperties starts the thread, and then check that the raised properties still reflect the original snapshot.